The CSV logger produces broken files. Each call to log events writes the "Timestamp;TipoEvento;Messaggio;Errore" header again, so a file that receives several batches has header rows scattered through it. When the daily-rotating logger switches to a new file while another thread is writing, events can end up in a half-closed stream. Error rows can also contain stray separator bytes or fail outright on non-serializable exceptions. The goal is a valid CSV: one header per file, exactly one row per event, and correct output under concurrent use and file rotation.

Right now `LogEvents` creates a `CSVFormatter` and calls `InitializeStream` with the four column names on every call. It then serializes each event's timestamp, type, message and, when there is one, the error as a `BinaryObject`. Nothing records that `m_streamLog` already has a header, so a second call adds another header row. Nothing synchronizes access either. The daily logger's `NewFile` disposes and replaces `m_streamLog`, and if that happens during a batch, the rest of the batch is written to a disposed or different stream.

I'll keep a private field holding the stream that last received a header. I'll write the header only when it differs from `m_streamLog`, then update the field. Comparing references rather than using a plain boolean means that when rotation swaps in a new `FileStream`, the header is written again automatically, and the base class needs no hook from the subclass. The whole body goes inside `lock (this)`, which is the same monitor `NewFile` will take around its dispose and reassign. That way a rotation can't happen between the header check and the rows, or partway through a batch. A separate lock object would be cleaner, but it would have to be shared with the subclass. Locking on `this` works for both classes as things stand.

Other pieces need to change with this one. The formatter should write the binary error as Base64 so that its bytes never contain ';' or line breaks. The error event should fall back to a serializable placeholder when the exception can't be serialized, and `GetLogMessage` needs fixing for the null case. The test should call `LogEvents` twice on one `MemoryStream`. It should cover an exception message long enough to put a ';' byte into the raw serialization, a non-serializable exception, and a warning after it. It should then check that there is a single header and five rows in total, with separator counts of 3, 2, 3, 3 and 2.